CameraManager.DoBulletTime names its first two parameters target then source, which is probably the reverse of what callers pass and of what the bullet camera expects. The names should match the real order so readers and future callers don't swap the two DamageTaker arguments.

Right now DoBulletTime declares (target, source, ...) and forwards them to cam_bullet.DoBulletTime in that same positional order. Both parameters are DamageTaker, so the compiler never complains if the meaning is flipped. The first argument reaches the bullet camera first, so what actually runs is fine. The problem is the labels. I believe callers pass the shooter first and the hit object second, and I expect cam_bullet's own signature to be source then target. I'll confirm both before relying on it. If I'm right, anyone reading this wrapper sees the roles reversed.

I'll rename so the method takes (source, target, ...) and forwards source then target. The values stay in the same positions, so callers and the bullet camera need no change and gameplay behaves exactly as before. The other option is to keep the old names and swap the forwarded arguments. That would change behavior and break the bullet camera if its signature really is source-first, so I won't do it. I should still check every call site once to make sure it passes shooter then victim. A useful check is that the camera framing is the same before and after the rename, with the target the one that gets hit.